The test for switching the home team's attacking line with DPadRight fails when not every off-pitch player of the new line is called on straight away. A player comes on only while a free field player of his kind can make way for him. The test should accept any valid subset of those players and no longer demand the full list.

Right now the test presses DPadRight, checks that CurOLine advances modulo mOLines.Length, and then joins two lists into strings. One is AttackLineOffThePitch(). The other is the squad indices of mPlayersToComeOn. It asserts the two strings are equal. That means every off-pitch player of the new line must be queued, in the same order. The game logic only calls a player on while a free field player of his kind can make way for him, so the queue can be shorter than the line's off-pitch set. The string comparison then fails even though the behaviour is correct.

I'll fetch both as int arrays and assert that the called set is a subset of the off-pitch set using HashSet and Assert.Subset. That still checks that nobody outside the new line is called on. It also drops the fragile ordering requirement. I'll add a short comment explaining why the relation is a subset and not equality. The rest of the test, the B press and the wait for "continue game", stays as it is.